The local variable that holds the "PnlTargetsComplete" panel is named `pnlMapInformation`. That name doesn't match the panel it points to, and it also doesn't match the sibling `pnlClubsRemaining`, which does match its panel. The variable should be renamed so readers aren't misled about which panel the text comes from.

Right now the setup code looks up the RectTransform named "PnlTargetsComplete" and stores it in a local called `pnlMapInformation`. It then pulls the Text child from it into `txtTargetsCompleted`. The code just below follows a clearer pattern: "PnlClubsRemaining" goes into `pnlClubsRemaining`. The mismatch probably comes from the section comment "Map information initialized." leaking into the variable name. It makes a reader think a separate map-information panel exists.

I'll rename the local to `pnlTargetsComplete` so it mirrors the lookup string and lines up with the neighbouring panel. This changes no behaviour: the same object is found and the same Text gets assigned. The local is only used on the next line, so nothing else needs updating. I'll keep the section comment, because it still describes the whole block. There's nothing new for a test to pin down. At most, a test could check that `txtTargetsCompleted` still resolves to the Text under "PnlTargetsComplete".